Every component test class builds its own bUnit host by hand, and each does it a bit differently. Some register interface languages and some don't, some set loose JS or an interactive renderer, and the culture follows the machine. Tests should all render in one consistent page-like host instead.

Right now SensitiveValueTests derives from BunitContext and its constructor registers localization and a single "en" interface language. TabsTests, ButtonTests, HeaderTests, DocumentTests and the others each repeat some subset: loose JSInterop, a Server interactive renderer, TimeProvider.System, keyboard shortcuts. The culture is pinned only in TablesContext, so any formatted text in the other tests depends on the machine running the tests. I want one abstract base that sets all of this up, with en-GB as the culture and as the interface language. It should take an optional callback for extra services, because ButtonTests and HeaderTests need AddKeyboardShortcuts, and TablesContext needs to swap in its KeyText localizer before the renderer is made.

For SensitiveValueTests, that means deriving from the new base and dropping the constructor and the now-unused usings. The "en" language becomes "en-GB", so I should probably check that its expected strings still resolve. The tests should go on asserting the same rendered text as before.